Several test classes need to book a cabin before they can check anything, and each one does it differently. The reservation tests keep a private booking helper that always uses plan 1. The admin tests repeat the reservation-form post inline, and one of those posts leaves out the plan field entirely. This makes the admin tests harder to read and lets them drift from how a real booking is made. I want one shared way for any test to book a cabin, with plan 1 as the default and the option to pick another plan.

Today ReservationTests has a private static helper that posts CabinId, PlanId "1", CheckIn and CheckOut to /Reservations/Create through SiteFactory.PostFormAsync, using the same URL for the form page and the post target. Because it is private, AdminTests cannot reach it. Instead it builds the field dictionary itself in two places. The dashboard test books cabin 2 on plan 3. The loop that books reservations at 0 and 14 days from today sends no PlanId at all. That second post is the one that worries me. I am not sure how the Create action treats a missing plan, whether it falls back to a default or fails binding. The count assertions on the admin cards probably depend on those bookings landing, so it needs a look.

The natural home for a shared helper is SiteFactory. Every test collection already goes through it, and PostFormAsync, which handles the antiforgery token, is already a public static there. I will move the booking helper onto it as a public static method. It takes the client, the cabin id and the two dates as before, plus a plan id that defaults to "1". The other option would be a separate static helper class or a base class for the tests. But SiteFactory is already where shared form posting lives, so adding one more method there keeps things in one place. It also avoids a new type that only exists to hold one function.

With the default set to "1", every existing call in ReservationTests keeps the same fields, so those tests should behave exactly as before. They just call SiteFactory's version instead of the private one, and the private helper goes away. The LastIdAsync helper stays in ReservationTests, since only that class reads ids off the reservation list. In AdminTests, the dashboard test passes the plan as a named argument. That way the call still reads as "plan 3", which the test's assertions about the plan name rely on.

The edge case is the loop test. After the change it will send PlanId "1" where it sent nothing before. That matches what a real user submits through the form and should make the booking valid in a clear way. It is still a change in the request, though, so I need to confirm the test still expects the same card counts. The dates are still formatted as yyyy-MM-dd from DateTime.Today, so that part does not change.

No new test is needed for the helper itself. The existing tests already pin down the behaviour. A good booking redirects to /Reservations, a check-out before the check-in re-renders the form with the error, and the admin dashboard shows the client and the plan. Running the full set after the move confirms the shared helper posts the same form fields as the old private helper.